The off-screen reset test only covers AlienStatic. A Cactus with resetOffScreen set can go off-screen and reset while it is winding up, and the attack still fires or overlaps the next cycle. The same guarantee should hold and be tested for Cactus: resetting leaves it in its wind-up and it never attacks.

Today Cactus.Reset calls setActive(false) and clears the activation flags, and its own comment says this does not stop running coroutines. So a wind-up or pause that is already running carries on after the reset and can attack while the cactus is inactive. It can also overlap the next activation cycle. The fix I plan is to call StopAllCoroutines at the top of setActive, so any change of activation ends the running cycle. I prefer that to patching Reset alone, because reactivation should also never stack a second cycle. The update branch that is not resetting should call CheckForDestruction only when destroyOnExitScreen is set, so a reset-off-screen cactus isn't destroyed instead.

For the test, I turn the AlienStatic fact into a theory over AlienStatic and Cactus and take the enemy as IEnemy. resetOffScreen lives on each concrete type, so setting it needs a type check. The test should pin down two things: the recorded states stop at wind-up, and no attack happens after the reset.